The code-list properties typed as string arrays, such as PreliminaryInformationUsageCode, carry a plain string-length annotation that does not fit an array. Validation should check every code in the array against the 2-character limit, so over-long codes are reported instead of being missed or breaking validation.

PreliminaryInformationUsageCode is a string[] but is annotated with System.ComponentModel.DataAnnotations.StringLength(2). That attribute is written for a single string value. Applied to an array, it probably either fails when it tries to treat the array as a string or never looks at the individual codes. The intent in StringLength(2) and the WelvavioProperty "String[]" marker is clear: each code is at most two characters. I'll switch to AlbModel.EachStringLength(2), which applies the limit per element. Writing a custom validation method on each class would scatter the logic. Wrapping the array type would change the public signature, and callers and serialization depend on it.

The same pattern appears across many generated model classes, with limits of 1, 2 and 3 and in several attribute styles. Every string[] property that uses StringLength should move together. Edge cases: a null array, an empty array and null entries inside the array. Null entries need a deliberate rule. Tests should pin down the following. An element of exactly 2 characters passes. A 3-character element anywhere in the array fails. A null or empty array does not fail.